A mail-to-FAX message whose body is HTML only, with no text body, currently breaks processing when its text is read for tags. Such mails should be handled like any other unsendable mail: recorded as a failed send, and never retried on the next receive.

When a matching mail is found, the code turns message.TextBody into bytes using the configured encoding, Settings.Default.m2f_Cmb_MojiCode. It then wraps those bytes in a MemoryStream and a StreamReader so it can scan each trimmed line for tags. For an HTML-only mail TextBody is probably null, and GetBytes(null) throws before any tag is read. So that mail never reaches the path that records a failed send. Substituting an empty string when TextBody is null keeps the rest of the flow intact. The reader then yields no lines, no FAX number tag is found, and the mail should fall into the same failure handling as a document with no attachment. I prefer this to adding a separate early-exit branch, because the existing failure recording then applies unchanged.

I'm not parsing HtmlBody for tags. That would be new behaviour, and the wanted outcome is only that such mails fail cleanly. A test should deliver an HTML-only mail alongside the normal ones. It should assert that it produces a row with RX_FAX_No NULL, fax_id "---------------", status "送信失敗" and ext_status_code "失敗". There should be exactly two such rows, counting the existing attachment-less case.